Fetching schedules by date sends the work date to the scheduling web API in whatever format the client machine's culture produces. On some regional settings the server misreads or rejects the date, so schedules come back wrong or empty. The date should be sent in a culture-independent form.

Right now the query string for GetSchedulesByDate is built with pWorkDate.ToString(), which uses the current thread culture. A user with day-first or non-Latin date settings sends something like "03/04/2024 ..." or localized text that the API's model binding probably parses under its own culture, giving the wrong day or a failed parse. The fix is to format the date explicitly with the sortable "s" pattern and CultureInfo.InvariantCulture, which yields an ISO-style yyyy-MM-ddTHH:mm:ss value that is unambiguous everywhere. I prefer this over a custom format string like "yyyy-MM-dd" because it keeps the time component and matches what ASP.NET binding accepts by default.

The "s" format drops the time zone and fractional seconds; that is probably fine for a work date, but worth noting. The value contains colons and is not URL-encoded, same as the existing GroupFilter, and those characters are legal in a query string. Other calls in this class that pass dates via ToString() likely need the same treatment and still need a look. A test should run under a non-invariant culture such as de-DE and assert the parameter string contains the ISO date.